When an enemy takes several hits in quick succession, it ends up in a different place from where it started. The knockback shrinks with each stacked hit, but the recovery always moves the enemy back by the same full distance. Over a fight, enemies creep across the field. After any run of hits, an enemy should settle back exactly where it stood before the first hit. The lean-back tilt and the timing of the reaction should stay as they are.

In the damage sequence, scene 0 stops any running iTween on the enemy's own game object. It then moves the enemy by 25 / _damage_HitPluse on x and tilts it to -5 times the stack. Because of integer division the pushes run 25, 12, 8 as hits stack. Scene 2 then moves it back by a fixed -25 and resets the rotation. The pushes depend on the stack but the return does not, so any stacked sequence leaves a net offset. It is too short when several pushes pile up before one return, and too long when a single reduced push is undone by a full 25.

The simplest fix the code suggests is to return by 25 / _damage_HitPluse as well. That only matches when each push is followed by its own return, and a hit landing mid-sequence breaks that. Instead I'll add a _damage_Push field and add each actual push to it in scene 0. Scene 2 will move back by its negation. InitHitCount, which already clears _damage_HitPluse, will clear the new field too. This keeps push and return in integer steps, so no fractional drift creeps in.

The edge case I need to check is when InitHitCount actually runs. If a stack can complete a return and then take another push without a reset, the next return would include pushes that were already undone, and the enemy would overshoot. I'll confirm that the reset follows the end of the sequence. A test should hit an enemy once, then several times in quick succession, and assert that its x position ends where it began.